When Imp_Survivor's Body state machine leaves its main state and later comes back, the crosshair the main state asked for is never given back. Requests therefore pile up. Each state that shows a crosshair should release it when it exits, so that only the active state's request remains.

The log records crosshair events as "crosshair Imp_Survivor … requested" and "… released". Today the main state probably requests its crosshair on entry but has no matching release on exit. If the Body machine switches to EntityStates.Idle and then back to main through SetNextStateToMain, the count goes up again and never comes down. Lemurian's skills seem to share the same gap: a skill that shows its own crosshair keeps its request after it ends. The fix should pair every request with a release in the state's exit path. Suppressing duplicate requests on re-entry would hide the leak, not fix it.

The test picks Imp_Survivor, finds the machine whose customName is "Body", and moves it to Idle and back, waiting 0.1 seconds after each switch. It then checks for exactly two "requested" entries and one "released" entry. That pins down both halves: the main state requests again on re-entry, and it releases when it is left.